The per-token callback in the classification code names its parameters a1 and a4 and a local crt. These names say nothing about what they hold, so anyone reading or changing how bold, italic and colour spans are built has to work out their meaning from usage. Give them descriptive names. The classification output must stay exactly the same.

The lambda passed to the tokenizing routine receives a list of ClassificationSpan, an optional VAMEF_ColorAttribute, the token's Span, and a ClassificationContext. Today the list is called a1 and the context a4, while color and token_span already have readable names. Inside the lambda, the token is mapped from line offsets to snapshot positions. Then up to three spans are appended to a1: bold, italic, and the type returned by ResolveClassificationType, which is held in crt. The opaque names make it hard to see that a1 is the output collection and a4 is the context that feeds type resolution. Neither the existing comments nor the other parameter names explain them.

I'll rename a1 to classifications, a4 to token_context and crt to resolved_type. This follows the snake_case already used for token_span and token_on_view_span. It stays a pure rename: the lambda's signature types, the null checks on color and on the resolved type, and the order of the Add calls all stay as they are. The parameters are positional, so callers are unaffected. I need to catch every use inside the body so nothing still refers to the old names. The existing classification tests, if there are any, should pass unchanged.